When no auto-handler rule is enabled, an incoming primary message gets replied to twice: once right away and again by the final reply attempt after the handler loop. The host should get exactly one reply, with no SECS errors from the duplicate.

Right now, when matchingHandlers is empty, the code calls trans.Reply() immediately. Only afterwards does it declare the replied flag as false. The loop over handlers then does nothing, and because replied is still false, the fallback reply at the end fires again. The existing comment even admits that the final attempt still runs. So the transaction is answered twice, and the second reply probably shows up on the host as an error or an unexpected message.

The smallest fix is to declare replied before the empty-handler check and set it to true right after trans.Reply(). The final attempt then sees that the message has already been answered. I keep the early reply rather than dropping it, so the no-rules behaviour stays the same apart from the duplicate. I'll update the comment to match. A test should disable every handler, send S1F1, wait a little, and check that SecondaryOut fired exactly once and that the host reported no SecsError.